The test base class only tells us how many ads a run of commands showed. Everything else the game writes to standard error during those commands is captured and then thrown away. Tests should be able to look at that whole log, so they can check other warnings or messages the game prints, not just the ad count. Ad counting should keep working exactly as it does.

Right now `Ads` saves `Console.Error`, swaps in a `StringWriter` while the commands run, and restores the old writer in a `finally`. It then returns only the number of "an ad would show" matches in the captured text. The capture itself is general, but the full text never leaves the method. Any test that wants to assert on some other stderr output would have to copy the whole redirect-and-restore block.

I'll move the capture into its own protected helper. It takes the same `params string[] lines`, does the same swap and restore, and returns the raw log string. `Ads` then just counts the same regex over that helper's output. This avoids a second copy of the redirection code, and `Ads` keeps its signature, so the existing callers probably need no change. Examples are the death-window test that calls `Ads("hit 900", ...)` and the menu test that calls `Ads("LoadMenu", ...)`. Because the restore stays in the `finally`, a failing command still puts standard error back. I'd check that `Ads` counts stay the same (for example, several `LoadMenu`/`Easy` rounds). I'd also add a test that reads the full logged text directly.